The army-group map can be closed, but the tests never check what happens when it is reopened. After closing it with its close button, neither the army-group screen nor the map should be left open. One more click on the army-group button in the main button bar should bring the map straight back. If closing leaves a screen open, or leaves the button needing two clicks, the player gets stuck or confused. Separately, every test in this suite spells out the login steps by hand. Signing in should be written once and reused.

Right now `Play` in this test file builds its step list inline. It starts with "frames 10", then types the account into LoginUI/AccountLogin/NameInput and "secret" into PasswordInput, sends OnStartClick to LoginUI/MainLogin, and waits "frames 10". After that come the role-creation steps, unless the account is "arthur", and then the caller's steps. The neighbouring suites copy the same three login commands. I want one shared sign-in sequence on `Harness`, taking the account name, so that a change to the login screen only has to be made in one place. The wait before and after stays as it is, so each suite keeps its own timing. This `Play` still ends with "frames 10", and the city suite's entry still ends with "frames 20".

The army-group map test currently goes only as far as one accepted bid and one refused bid. The gap is the close path. Pressing the map's MsgBtnClose might return to the army-group screen, or leave some state behind. The transition button would then need a second click, or would open the wrong screen. I'll extend the same scenario rather than write a new test, because the founding, the AG transition and the bidding already leave the map open. That is exactly the state I want to close from.

After the refused bid, the test clicks `Map + "/MsgBtnClose"`. It then records that neither `AG` nor `Map` is active. Next it clicks MainUI/ButtonController/Buttons/TransitionAGImperialUI once and waits five frames, then records that `Map` is active again. Both results go into a separate `again` array, so a failure points at the close path and does not get muddled with the existing `box` checks. Checking that `AG` is inactive matters. It catches the case where closing the map quietly leaves the army-group screen underneath it.

Edge cases: the CompeteBox may still be active from the second bid when the close is clicked. If the fix lives in the screen code, closing should probably hide it too, and that needs a look. Also, the `Answer` override for CMD_SSID_GANG_BIDSC is still in force when the map reopens. That shouldn't affect opening it. The test should pin down exactly two facts: after closing, nothing from the army-group entry is open, and a single click on the transition button reopens the map. The existing assertions on the map IDs, labels, bid packet and notifications stay unchanged.